The unit-list form and MultiColumnForm each keep their own copy of the threshold for telling unit lines apart from class IDs and section headers. The two copies can drift apart, and then the form would list units differently from how MultiColumnForm reads them. The form should use the single value MultiColumnForm already defines.

Right now this form declares a private UNIT_ELEMENT_THRESHOLD of 15, with the same comment as MultiColumnForm's own constant. The form uses it in the loop that fills UnitListBox. A record is added only when m_UnitsFile.Count is greater than the threshold and IsUnitRecord() is true. Because there are two independent literals, a future change to one leaves the other stale without any warning. The fix is to have one owner of the value. MultiColumnForm already holds the constant, and it is the more central place for the unit-record layout, so I'll widen it from private to internal rather than adding a new shared type for one number. Then I'll delete the local copy and refer to MultiColumnForm.UNIT_ELEMENT_THRESHOLD.

Internal keeps it inside the assembly, which is enough, since both forms are in the SR2020 namespace and probably in the same project. The comparison stays strictly greater-than, so the behaviour is unchanged. A test should confirm that a line with exactly the threshold number of elements is still excluded from UnitListBox, and that a line with one more element is included when IsUnitRecord() holds.